The transverse form of the oblique transformation (an equidistant cylindrical base with its pole on the equator) is checked by only one hand-written round trip, at a single point near Paris. Every other projection in the tests runs through the shared projection theory cases, so this one gets much less coverage than the rest. I want it checked by those same shared cases. Separately, the two shapefile tests each repeat the same temporary-file naming and clean-up code. Please tidy that duplication while keeping both tests' assertions unchanged.

Right now `MapProjections` supplies three names, "MercatorGeneric", "UTM31" and "Mollweide", and `Create` turns each into a `Projection`, with everything unrecognised falling through to `Mollweide`. Whatever theories consume that data probably run each projection through the same checks, such as round trips. The transverse oblique case sits outside this. `TransverseObliqueTransformationRoundTripReturnsThePosition` builds an `ObliqueTransformation` from `EquidistantCylindrical`, with `Latitude(0)` and `Longitude(20)`. It projects Paris once and checks the result back to six decimals. That is a single point, while the other projections get every theory case.

The simplest way to widen that is to add "TransverseOblique" to the theory data and a matching case in `Create` that builds the same transformation with the same arguments. The comment about a pole on the equator selecting the transverse forms goes with it. Once the theories cover that case, the standalone Paris round trip duplicates them, so I drop it rather than keep two checks of the same thing. I could leave it as a fixed-value sanity test, but the shared theories should be a superset, and keeping both invites drift. One thing needs care: the new `case` label has to match the theory-data string exactly, or the string silently becomes a Mollweide. I also need to look at every theory that takes `MapProjections`. If any of them assumes something only the existing three satisfy, such as a particular extent, a bounded output range, or points at a given longitude being projectable, the transverse form may behave differently near its own singular points. That would show up as a failure that needs a closer look, not a change to the data.

On the shapefile side, `ShapefileWrittenAndReadBackKeepsItsPoints` and `MultipointShapefileWithAnEmptyRecordKeepsTheRecordsAfterIt` both build a name from `Path.GetTempPath()`, "torvelin-" and a `Guid` in "N" format with ".shp". Both wrap their body in try/finally and delete the file in the finally block. I pull that into a private static `WithTempShapefile(Action<string>)` that makes the name, invokes the action, and deletes in `finally`. Each test body moves into a lambda unchanged, including its own `file.Close()` call.

The lambda keeps the clean-up guarantee, because an assertion failure inside the action still unwinds through the helper's `finally`. The only deletion is of the main ".shp" path, as before. If the writer also leaves sidecar files, they were left before too, and handling them is not part of this task. A disposable scope object would also work, but an `Action<string>` matches the current shape with the least ceremony.

What the tests should pin down is unchanged for the shapefiles: the same coordinates to nine decimals and the record after the empty one surviving. For projections, the transverse oblique now has to pass the same shared cases as the other three. That is stronger than the single Paris point it replaces.